When a physics-driven bone is updated, its child bones do not follow where the parent actually ends up. They only pick up the parent's physics offset combined with the incoming matrix. Children should be driven by the parent's resulting combined matrix, so that bones under physics bones stay attached correctly.

Right now UpdatePhysicalMatrix multiplies CombinedMatrix by DynamicStaticMatrix * matrix. It hands the same DynamicStaticMatrix * matrix product to FirstChild. So a child's update only sees the parent's offset and the grandparent-level matrix, never the parent's own final transform from this frame. The parent's pose is lost on the way down the hierarchy. Sibling correctly keeps receiving the unchanged matrix, because siblings share the same parent, and I leave that alone.

The fix is to pass combinedMatrix to FirstChild, read after the multiplication, so the child receives this frame's result. I should confirm that combinedMatrix is the backing field of the CombinedMatrix property, with no extra work in the getter. I also need to check that the children's own CombinedMatrix doesn't already include the parent's contribution, which would now count it twice. The comment gets updated to match. A test should build a parent–child chain where the parent's combined matrix isn't identity. It should assert that the child's result includes the parent's updated combined matrix, and that siblings still only get the incoming matrix.